When a deactivation bang arrives while the left mouse button is still held on a resize handle, that handle stays armed, and the resize picks up again until the button is released. A deactivation should disarm the handle immediately, so that holding the button afterwards does nothing.

In the transformation processor, the armed flip-flop (FlipFlop_FtR7ZeY6MejLZovEE8HIGb, carried forward as __auto_1) is reset only when Left_Just_Released_14 is true. The existing comment says so directly: Deactivation_Bang_In never reaches this flip-flop. So a bang that arrives mid-drag leaves the pressed handle armed, and the resize continues or restarts while the button is held. The fix is to reset on either condition, Left_Just_Released_14 or Deactivation_Bang_In, which fits the existing single Reset call.

I'd rather reset at the source than gate the resize output on deactivation further downstream. A downstream gate would leave stale armed state that comes back as soon as the gate opens. If a release and a bang land in the same frame, the result is a single reset, which is harmless. A test should hold the button on a handle, send the bang, keep holding, and check that no resize happens. A second check should confirm that a fresh press arms the handle again as normal. The comment also needs rewording to match the new behaviour.